The IBluetoothUtils invoker wraps any Java handle it is given, even one whose object does not implement the interface. The mistake only surfaces later, when a method call fails in a confusing way. Wrong handles should be rejected at wrap time with a clear cast error naming both types. There should also be a simple way to get the managed interface object from a handle. The other generated invokers need the same treatment.

Right now the IBluetoothUtilsInvoker constructor passes the handle straight to the base constructor with no type check. A handle for an unrelated Java object therefore becomes a live peer. I want the check to run before the base constructor, so a wrong handle never becomes a peer at all. A check in the constructor body would come too late. C# lets me run code before the base call only inside the argument expression, so a static Validate helper fits. It asks JNIEnv.IsInstanceOf against java_class_ref and throws InvalidCastException using the instance's class name and "io.jalralio.medkit.bluetooth.base.IBluetoothUtils". I am also adding a static GetObject that forwards to Java.Lang.Object.GetObject. The PrepareAbility and StreamedDefaultLoadAbility invokers get the same pattern.

Here GetObject is declared non-nullable, while the other invokers return a nullable type. The body adds no null check, so this mismatch needs a look. Two more things need checking. I am not sure how a zero handle behaves through IsInstanceOf. And when Validate throws, the transferred reference may not be released. Tests should show three things: a foreign handle throws with both type names in the message, a valid handle wraps normally, and GetObject returns the interface object.